In the debt view interface, the property for standing-order history linked to a debt has a grammatically wrong Polish name, "Powiazanym" where "Powiazanych" is needed. This is inconsistent with the sibling "HistoriaOperacjiPowiazanychZDlugiem" and confusing for anyone reading or implementing the view. It should follow the same naming pattern.

The view interface declares a family of debt-related collections. All but one of them end in "PowiazaneZDlugiem" or "PowiazanychZDlugiem", depending on the Polish case of the noun before them. The standing-order history property is spelled HistoriaZlecenStalychPowiazanymZDlugiem, with the dative plural ending. Its neighbour HistoriaOperacjiPowiazanychZDlugiem uses the genitive plural that "Historia ... Zlecen Stalych" calls for. I rename it to HistoriaZlecenStalychPowiazanychZDlugiem so the two history properties match. I keep the type, List<vHistoriaZlecenStalych>, and the accessors unchanged.

This is an interface member, so the rename breaks every implementer and caller. Probably that means the concrete form that implements this view and the presenter that assigns or reads the list. Each of those needs the same rename, or the build fails. I want a project-wide search for the old spelling, including any data-binding strings or reflection-based lookups that would still compile but fail at runtime. No behaviour changes, so a successful compile plus a quick check that the history grid on the debt view still fills is enough.